Several tests each repeat the same long expression to collect every zombie's EnemyChase component by tag. The tests need one shared way to get the zombies' chase components in a single step. That removes the duplication and keeps them consistent when the lookup changes.

Right now the City zombie speed tests in RuleTests, and a hostage-zombie test in JobTests, all spell out the same lookup: find the game objects tagged "Zombie", select each one's EnemyChase with GetComponent, and turn the result into an array. The copies are identical. If the way we locate zombies ever changes, every copy has to be updated. GameTest, the abstract base, already holds small static helpers such as Head, Torso and Kills, so a protected static helper there that returns the EnemyChase array fits the existing pattern. It is better than a local helper in each test class. I'll write it with Array.ConvertAll and drop the LINQ Select and ToArray, which converts the array directly.

Some tests depend on order. The villager test compares PlayerPrefs values per zombie against a fixed sequence, and one test asserts exactly three zombies. So the helper must keep whatever order FindGameObjectsWithTag returns. ConvertAll keeps element order, so behaviour stays the same. The existing assertions already pin this down: the count, the speed range, runSpeed matching the agent's speed, and the per-zombie prefs sequence. They should pass unchanged.